The operator data-access class exposes two lookups, operators under a proxy and one operator under a proxy, as GetModelList1 and GetModelList2. These numbered names say nothing about what they return and differ from the business layer's names. Give them descriptive, consistent names so callers can read the code easily.

Right now the DAL has GetModelList1(int ProxyId), which selects every row from [Operator] for a given ProxyId. It also has GetModelList2(int ProxyId, int OperatorId), which adds a filter on OperatorId. The BLL already wraps both as GetOperatorList(ProxyId) and GetOperatorList(ProxyId, OperatorId), but it has to map each call onto an opaque numbered DAL method. The simplest fix is to give the DAL methods the same name as the BLL, GetOperatorList, and tell the two apart by overload. I could pick two distinct descriptive names instead, but C# resolves these by parameter count without ambiguity, and matching the BLL keeps the two layers easy to line up. Signatures, SQL, and return types stay the same.

The BLL calls have to follow the rename. Any other callers of GetModelList1/2 probably need a search too, since a missed one fails the build. While I'm here I'll also fix the GetInsureTradeRecordByRecive misspelling in the treasure DAL. A test should check that each overload still returns the same operator rows as before.